The test ICY server has no way to serve a playlist over HTTP, so nothing checks that a .pls URL fetched over the network gets resolved to its first stream entry. The server needs a PLS endpoint that points back at its own stream.

Right now the test server in IcyServer answers a fixed set of paths. /stream serves the MP3 fixture with metadata blocks every metaint bytes. /redirect returns a 302 to /stream. /logo.png serves the cover image. Any other path gets a 404. That covers the local playlist cases, but not a playlist fetched over HTTP. A new playback test needs that: it opens a .pls URL, expects url_final to become the server's /stream URL, and expects the custom request header to have been sent on the playlist request.

I'll answer /list.pls with a 200, Content-Type audio/x-scpls, and a tiny [playlist] body. File1 is built with Url("/stream") so it picks up the real port. File2 is a second, unreachable loopback entry, so the test proves the first item wins and the rest are ignored. HTTP/1.0 with no Content-Length is fine because the body ends when the connection closes. I'll also update the class summary so it mentions the new path.